Nothing verifies that a suspect licence key alert reaches the Events Manager administrator with the number of days left to enter a valid key. We need a test pinning that message, so later licensing or alert changes cannot quietly break the warning administrators depend on.

The service already exposes AlertOnLicense, which takes an alert code such as SelmProc.ALERT_SUSPECT_KEY and a General.LicenseValidator. The fixture's RecordingPlugin captures what is passed to "TextSendAlert". So I can observe the outgoing alert directly without touching production code. The nearby tests create files and delete them in a finally block. I follow the same pattern and remove Licensing.FileName afterwards so a saved licensing record does not leak into other tests.

For the setup I create a Licensing object, set LastValidDate ten days in the past, and call SaveUpdates. Then I raise the suspect-key alert using that record's LicenseKey. The test asserts three things. Exactly one alert is recorded, which Single enforces. Its users element holds the id of the EventsManagerAdministrator user, looked up through UsersManager rather than hard-coded. The text contains "within 20 days", the figure I expect for a record last validated ten days ago. I check substrings rather than the whole message, so wording elsewhere in the alert can change freely.